This is a readability cleanup for the map tools code, alongside similar tidying elsewhere. Inside `GetTarget` the origin parameter is called `camPos`, but callers can pass any start point. The method also copies `worldGeom` into a local with a member-style `m_` name, and `Update` keeps a throwaway distance variable. I want the names to say what they mean and the needless temporaries gone. Behaviour must stay exactly the same.

`GetTarget` casts a ray from its first argument along `aimDirection`. It checks the players and the world geometry within 1000 units, returns whichever hit is nearer, and otherwise returns a point 200 direction lengths ahead. The parameter is named `camPos`, but nothing in the method depends on it being the camera. The doc comment only talks about "the aim", so a neutral name like `startPos` fits the contract better. The local `m_gameObjectMap` just aliases `worldGeom`, and its `m_` prefix wrongly suggests a field. Calling `FindCollidePoint` on `worldGeom` directly says the same thing more plainly. In `Update`, the `dist` temporary is used only once to reduce `m_fDistanceAvailable`, so I fold it into that subtraction.

Renaming a C# parameter does not affect positional callers. Anyone using named arguments (`camPos:`) would break, so I still need to check the call sites. I have to rename every use consistently: the ray origin, the `FindCollidePoint` call, both sides of the squared-distance comparison, and the fallback return. The result must stay identical, including the strict `>` in the nearer-hit comparison and the `result.X >= 0` hit test. I'm not changing the logic. A test that fires at a player standing in front of a wall, behind a wall, and at open air should give the same three points before and after. That pins down the tie-break and the 200-unit fallback.